The broker and the type library interop files use parts of the records system's Singletons application object that this file does not declare. A separate declaration file needs to add those members. Today it cannot, because _Singletons and SingletonsClass are complete, closed declarations here. The broker has to compile against the objects it actually calls.

This file declares the COM interface _Singletons and the coclass SingletonsClass. The class implements _Singletons and Singletons and carries its own DispId-tagged members. Other code, such as the broker and the neighbouring type library files, relies on more of the Singletons object, including InformantCore and SessionManager. It also needs related types like the table numbers and the table and business objects. Since both types here are plain declarations, no second file can add members to them. The only way to extend them would be to edit this file directly or to duplicate the type. Duplicating would clash on the name and the Guid.

I am making both declarations partial and changing nothing else. Their attributes, Guids and existing members stay as they are. Then a separate interop file can add the missing members. That file already uses partial interfaces for _itColumn and _itTableObject, so this matches its pattern. For COM interfaces the vtable order follows the merged member order, so I need to check that the members added elsewhere fit this file's existing DispIds. I should also check that no Singletons member gets declared twice. A build of the broker against both files should pin this down.